In the reference-ID autocomplete action, the local variable names are swapped: the one named for the user holds the customer ID, and the other way round. The lookup still gets the right values, but the code reads wrongly and invites errors. The names should match their values, with no change in behaviour.

Right now GetReferenceIds assigns principal.Session.CustomerId to userId and principal.UserId to customerId. It then calls GetReferenceIdAutocomplete with customerId first and userId second. The two swaps cancel out, so the service gets the user ID first and the customer ID second. That order probably matches the service's parameter order, but I still need to check the ISubjectServices signature to be sure. The trouble is purely about reading: anyone who "fixes" only the assignments or only the call order would break the lookup without noticing.

I'll give each variable the value its name describes and pass them as userId, customerId, projectId and term. The arguments stay exactly the same, so there is nothing else to change. A controller test should stub the principal with different user and customer IDs and check that the service receives them in its declared order.